In the Door script, the lateral offset calculation uses a local variable named `f` with an empty trailing comment. The name says nothing about what the value means, so the max-offset line is hard to read and to maintain. I want it given a descriptive name, with no change in behaviour.

The method first computes a ratio: `Variables.lastDoorAmplitude` plus `Variables.maxBackAngle`, divided by `Variables.maxBackAngle`. It stores this in `f`. When `_isTheLastDoor` is true, `f` scales `offsetLateralMax`, which gives the last door extra lateral room for the LastDoorEffect script. Otherwise the factor is 1. The name `f` and its bare "//f" comment hide that purpose, and the meaning can only be found by reading the ternary on the next line.

I'll rename it to `lastDoorFactor` and drop the useless comment. The descriptive name is clearer than a longer comment would be. The arithmetic, the `Mathf.Max` clamp at 0 and the existing comment on `offsetLateralMax` all stay as they are. The variable is local to this method, so nothing else needs to change. There is no behaviour to test beyond confirming that the offsets come out the same as before.